Two popup lookups fail today. Opening the unit (satuan) popup with no filter, and typing a search in the purchase list opened for a specific month and year, both pop up an error dialog instead of listing data. Both should work quietly, because users hit these paths during normal data entry.

In the unit popup, `RunDataSatuan` takes a filter string. With a condition like "ISSATUANDASAR = 1" it lists the base units. With an empty string it should list every unit, but it probably still appends the condition clause and produces SQL the database rejects, so a message box appears. The fix is to add the condition only when the filter is non-empty, not to make callers pass a dummy condition. The purchase list works the same way. When `RunDaftarPembelian` is given a month and year, typing into `txtCari` probably rebuilds the query in a way that clashes with the period restriction. I need to look at how the search text and the period condition are combined, and make the text search join the period condition cleanly.

The tests should show that neither call raises a message box; `TestDb.CloseMessageBox` should return null. With an empty filter, the unit grid should hold three rows, against two for the base-unit filter. Typing "gula" after opening the list for month 1 of 2020 should also stay quiet. The existing filter and search checks must keep passing.